Challenge matches played in the stadium are never decided. A ball is bowled and nothing checks it against the challenge, so a target reached or an innings ended leaves the challenge in progress. Fours and sixes are never counted, so a super sixes level such as "hit 3 sixes" can never be won. A series challenge that resumes a match partway through reads its target and overs as if from zero. Refusing a revive marks the challenge failed but leaves the match running. Each challenge should be settled ball by ball, and its match should end once it is settled.

Right now the challenge class only holds its conditions and a status. Init sets the status to InProgress. StopCurrentChallenge sets it to Failed and does nothing else. GetTotalBoundariesRequired returns only the generic boundaries count and ignores the fours and sixes a level asks for. The loader copies TS and OL straight from the node. For a challenge with M_DATA, such as the second India vs Australia one (a 45 target, 3 overs, starting from 120 runs after 15 overs), the target and over limit end up far below what the session will actually show.

The decision belongs on the challenge, not in the manager, because the challenge knows its own type and conditions. I'll add a Decide method that takes the ball and whether the innings is over. It counts a boundary of 6 runs as a six and any other boundary as a four, in per-match counters that Init resets. Then it reads the batting team's score from the session. A ConcedeScore challenge fails the moment the target is reached and is completed if the innings ends first. A CompleteOvers challenge is only judged when the innings ends: it is completed if the balls bowled reach oversLimit times six, and failed otherwise. Every other type is completed once the score target is reached, or there is no target, and the boundary, four and six counts are all met. If none of that holds when the innings ends, it is failed. The method returns true once the status is no longer InProgress.

I'll keep the target and overs as absolute values and offset them once, at load time, by the match data's teamScore and oversBowled. The loader comment notes the contest's tasks already count on from the match data this way. That keeps Decide a plain comparison with the session score, instead of subtracting a starting score on every ball. A target of 0 means there is no score requirement, so I only add teamScore when the target is positive. Otherwise a boundaries-only challenge would get a phantom target. GetTotalBoundariesRequired should sum boundaries, fours and sixes so the HUD shows the real requirement.

StopCurrentChallenge should also end the match through ChallengeManager.EndMatch when there is an InGameManager, meaning we are in the stadium. From menus it just marks the challenge failed. ChallengeManager then needs StartMatch, OnBallComplete and EndMatch, and InGameManager has to call into it. SessionManager needs a way to start from the saved score and overs. I still need to check that GetCurrentBattingTeamScore and GetNumberOfBallsBowled return totals that include the starting point.

Tests should pin several things. The resumed series challenge should report a target of 165 and 18 overs. A series challenge should fail when its overs run out short of the target, then advance the series when replayed and won. A super sixes level that asks for three sixes should be won by the third six. A friend-challenge series match should play all 60 balls and send its score.